The settings enums for inlined tags and conversations mode are getting clearer member names. The mail list control still uses the old names, so it no longer builds. It needs to follow the rename and keep the same behaviour: where tags are placed, and when the conversation handler runs.

Today the tags property handles two cases. In single-line mode it returns true only when InlinedTagsInSinglelineOptions equals ShowTagsOptionsSingleline.AllTags. In multi-line mode it returns true when PreviewMaxNumberOfLines is 0, when thirdTextColumn is null, or when InlinedTagsInCompactOptions equals ShowTagsOptionsCompact.AllTags. The conversation handler returns early unless CommonSettings.ConversationsMode is ConversationsModeOptions.Always. Those members are being renamed: AllTags becomes Full in both tag enums, and Always becomes Everywhere. So I map each comparison one to one and leave the surrounding conditions alone. I could keep the old names as obsolete aliases instead, but that leaves two names for one value, so a plain rename is cleaner.

The main risk is stored settings. I still need to check that the renamed members keep their underlying values, and that the settings serializer does not store the names as strings. Otherwise users' saved choices could silently change. I also need to search the project for any remaining uses of the old member names. Tests should pin down three things. Single-line mode returns true only for Full. Multi-line mode still returns true for zero preview lines, a missing third column, or Full. The handler runs only when the mode is Everywhere.